In the cost-estimate document editor, the "№" column (NUM_F) of the grid shows the wrong upper bound for a form number range. Once a range's start, end and count are entered or recalculated, the text reads "begin - X", where X is the end number plus the count minus one, not the actual end of the range. The displayed range should match the start and end values stored for the row, so users see the numbers actually assigned.

NUM_F is built in three places in this view. All three format the start number with "D" + Len. For the upper bound, they take an end value, add the count and subtract one. In the first two places the end value is the local RANGE_END_F_C with COUNT_F. In the third it is rangeEndF with count. This arithmetic fits only if that end value still holds the start number. By the time the string is built, the row's end number has probably already been worked out from start and count. So the count gets added twice, and the displayed end runs past the real one by count − 1.

I want the label to read the value that is actually stored. In the first two places I will use dataRow["RANGE_END_F_C"], not the local snapshot. The local is probably captured before the row is updated and may be stale. In the third place I will use rangeEnd, which looks like the end number computed in that branch, rather than rangeEndF plus count. This keeps one source of truth. Redoing the arithmetic a third time could drift again if the end calculation ever changes. The padding with "D" + Len and the " - " separator stay as they are.

One thing needs a check. Convert.ToUInt64 throws on DBNull. I need to confirm that the row's end column and rangeEnd are always filled on these paths before the label is built. A test should enter a start number and a count greater than one, then assert that NUM_F equals the zero-padded start and the stored end. It should cover each of the three paths, including a count of one, where the old and new results agree.